The live-quote download code is hard to read. Its local names are vague or misspelled: a URL variable called `instackDataURL`, `tempRawData` for the response split into lines, `ot` for the parsed time, and `temp` for the joined ticker list. Each price and volume field also goes through a short-lived local before being stored. The sibling daily and intraday sources have the same habits. I want this file's names to say what they hold and the per-field parsing to read directly, so the sources stay consistent and easy to review. Parsing results, failure handling and the built URLs must not change.

Today the single-ticker download translates the symbol, builds a URL into `instackDataURL`, and fetches it through `WebIO` either via the proxy or directly. It then trims the response, splits it on '\n' into `tempRawData`, and sizes a `LiveData` from that line count. For each row it splits on ',' and parses several fields. The time is parsed with en-US rules into `ot` as HHmm, and a value of 0 makes the method return null. The up/down, open, high, low and last prices are each converted with the invariant culture into their own local (`upDown`, `opn`, `hi`, `lo`, `cls`) before being stored. Volume goes through a `long volume` the same way. Any failed conversion stores 0 and keeps the row. The multi-ticker `ConstructURL` appends each symbol plus '+' to a string called `temp` and substitutes it for the placeholder.

Nothing here is broken. The need is readability. `instackDataURL` looks like a typo, and `temp`, `tempRawData` and `ot` say nothing about their contents. The six one-use locals add a line per field without adding meaning, since the comment above each try block already names the field. I'll rename them to `stockDataURL`, `lines`, `outputTime` and `symbols`. I'll also assign each converted price and the volume straight into its `liveData` array slot.

I'm choosing plain renames and inlining rather than folding the six near-identical try/catch blocks into a helper that takes a column index and a target array. A helper would be shorter, but volume uses `Convert.ToInt64` without a culture while the prices use `ToDouble` with the invariant culture. A shared helper would either need two variants or would blur that difference. Keeping the blocks separate also keeps this file shaped like the daily source, which gets the same treatment in the same pass.

The edge cases are about keeping behaviour identical. When the conversion is inlined into the assignment, it still runs before the store. So a parse failure still throws into the catch, which writes 0, exactly as before. The float cast stays in the same place, so stored values are unchanged. `outputTime` is still both stored and compared against 0, so the early null return stays the same. `startIndex` and the row count computed from `lines.Length + startIndex` are left alone. In `ConstructURL` the loop still adds '+' after every symbol, so the URL string stays the same.

The same vocabulary should spread to the neighbouring sources so a reader moving between files sees one set of names. The daily fetcher uses the same URL and line-array names. The intraday and full-history sources replace `row`, `col`, `t` and `k` with `numRows`, `line` and the separator names. I also need to check every caller and sibling that touches these files, for example the daily download manager's summary comment and its bookkeeping call, so that any rename there is applied everywhere it is referenced. That needs a project-wide look before building.

A test should compare parse results for fixed inputs. Take a sample live response with a trailing newline and check the entry count and every stored field. Add a row with a non-numeric price or volume and confirm that only that field becomes 0 while the row is kept. Add a row whose time parses to midnight and confirm the method returns null. For `ConstructURL`, a list of two or three tickers should produce a URL with each symbol followed by '+' in the placeholder's position.